In the script component's upgrade helpers, the GH_IReader parameter is named just `c`. The name tells a reader nothing and does not match how a reader is normally named, so the code is harder to scan. I want a descriptive name on both legacy-upgrade methods, with no change in behavior.

Two private helpers, UpgradeLegacyScriptParams and UpgradeLegacyCSharpGuidMarshalling, each take a GH_IReader named `c`. From the lines I can see, UpgradeLegacyScriptParams works from Params.Input and the other starts by checking Context.HasScript, so the reader may not be used in those parts at all. The single letter gives no hint of what the argument is, so I'm renaming it to `reader` in both signatures.

Because both methods are private, only callers within this class could pass the argument by name and so depend on the parameter name. I still need to check the rest of each method body for any use of `c` and rename those uses too, so the code compiles. I also need to make sure no local already named `reader` would clash. Behavior doesn't change, so no new test is needed. The existing upgrade and deserialization tests, if there are any, should keep passing as they do now.